After a right dangle, the puck snaps back to a fixed hard-coded offset instead of the resting position it started from on the player's puck node. If the node setup changes, the puck ends up in the wrong place. It should return to its real starting pose. Redundant casts should also go.

The dangle coroutine in PuckControl waits .3f seconds, then restores the puck's local rotation from player.puck_node. But it sets localPosition to a literal Vector3(-.025f, -.025f, 0f). The rotation follows the node and the position does not. So whenever the puck's starting local position differs from that constant, the puck visibly jumps after the move. I'll reset it to the start position the puck already records. That keeps one source of truth and avoids adding another constant to keep in sync. I still need to check that the stored value is set before any dangle can run.

While I'm here, I'll drop the redundant (GameObject) cast on FindGameObjectWithTag("FollowCamera"), to match the same cleanup in the other scripts. The method already returns GameObject, so behaviour is unchanged. A test should check that after a right dangle the puck's local position equals its recorded start position, and that its local rotation matches the node.